Buying a bonus item (such as the extra key) in the shop on the map fails, because the purchase is delivered to the level HUD and the map has no HUD. On the map a bought bonus should go into the bag, with diamonds charged as usual, so the shop can sell bonuses from every screen.

In MarketSlot, an id containing "bonus" is charged only when there are enough diamonds and Hud.Items.Count is below 3. It then calls Hud.Instance.AddItem. On the map Hud.Instance is probably null, so the purchase breaks after diamonds are already taken. The smallest fix is to keep the HUD path where a HUD exists and otherwise call vars.ChangeBagItem(item_id, 1). This keeps level behaviour intact rather than routing every bonus into the bag. The count guard still reads the static Hud.Items. I need to check it stays valid and empty on the map, or the bag fallback could be refused wrongly.

In the shop test I give the bag fixture one more unit, probably diamonds, so the extra purchase is affordable. I set have_bonus_extra_key so the bonus is offered, then buy it between the foods. The test should pin the bag order (food_1, bonus_extra_key, food_2), the counts 2, 1, 1, and diamonds ending at 0, which also shows the last food purchase is refused. The buy-10-bag-items quest should still read 2, so the bonus does not count as a bag item.